When the recipient (受給者) list is empty, the list has no selected row. Running a previous or next search then throws an error instead of answering. When no row is selected, the search should behave sensibly: backward search finds nothing, and forward search starts from the top.

Both search handlers build Rows from the KJUKYU1 table, sorted by VIEWIDX. They then loop from MDI.dataGridView1.CurrentRow.Index, minus one for the backward search and plus one for the forward search, calling Serch(i) on each row. When there are no recipients, the grid has no current row, so CurrentRow is null and reading its Index fails before the loop can start. I want the null case folded into the loop's starting point rather than an early return, so the existing "not found" path after each loop still runs and the user gets the same answer as an unmatched search.

For the backward search, the index falls back to 0. Minus one gives -1, the loop never runs, and the result is "not found". For the forward search, the start is 0, so it scans every row from the top. When there are no rows, Rows.Length is probably 0, and that also ends as "not found". A test should cover an empty list in both directions, and a selected first or last row, to confirm the bounds are unchanged.